When two JobStore instances pointing at different base databases queue jobs at the same time, a job can end up written to the other instance's database. Jobs queued through JobStore should always land in that instance's own database, even under concurrent calls.

Right now CreateJobQueued assigns the static Jobs_Report.ConnectionStringToBaseDb from the instance's ConnectionStringToBaseDb and then calls Add. The existing comment already says this can race. Because the setting is static, two JobStore instances with different databases can interleave. One thread sets the string, the other overwrites it, and the first thread's Add then uses the wrong database. Making Jobs_Report take the connection string per call would be cleaner. But it is driven by a static setting, and changing it probably touches other callers that still need a look. So I keep the fix local. The setting and the Add have to run together as one unit.

The lock must be a private static readonly object. A per-instance lock would not stop two different instances from colliding, and that cross-instance case is exactly the problem. Both the assignment and the Add call go inside the lock. The surrounding try/catch stays as it is, so exceptions are handled the same way. I also rewrite the comment to describe the shared lock instead of the race. Any other code that writes Jobs_Report.ConnectionStringToBaseDb without this lock would still race, so that needs checking.

A test should run two stores with different connection strings in parallel many times. It should then assert that every job lands in its own store's database.